The twister and wind-drawing scripts no longer build, because the layer names they check are now an enum, and the game code compares them with the plain integer layer numbers Unity gives on game objects. The ground, water, plant, twister and kite checks should compile again. They must also behave exactly as before, so that twister ground effects, twister-to-twister fade-out, water hit sounds and the kite exclusion from wind still work.

In Twister, the ground check switches on m_rayHitGround.transform.gameObject.layer, an int, with case labels enumLayer.environment, water and plant. The trigger handler compares _collider.gameObject.layer with enumLayer.twister and enumLayer.water. WindBlowDraw compares iLayerHit against enumLayer.kite. enumLayer is now a real enum that lists the same numbers as GameLayer, such as water = 4, plant = 12, twister = 20 and kite = 13. C# has no implicit conversion from an enum to int, so the case labels are not int constants and the == and != comparisons between int and enum do not compile. I add an explicit (int) cast on each enum member at the point of use. A cast enum member is still a constant expression, so it stays valid as a case label. I could instead cast the layer to enumLayer in the switch. I keep the int side, though, because gameObject.layer is the value that can hold layers the enum does not list, and unlisted layers should still fall to the default branch as they do now.

Behaviour depends on the enum numbers matching the project's layer setup. The comment says they mirror GameLayer, but that is worth checking. Other scripts that use these names probably need the same casts. A test should pin down three things: a twister over water, plant or environment takes the right branch; two overlapping twisters cut the younger one's time to m_fFadeOutBlowTime; and wind skips rigidbodies on the kite layer.